Several UI tests capture what the game prints to the console by swapping Console.Out by hand. In the lobby test, a failing assertion inside the captured section skips the restore, so the console stays redirected for every test after it. The capture code is also copied, slightly differently, into other test classes. Tests should have one shared way to run steps and read back what was logged, with the console always restored.

Right now the lobby test saves Console.Out, points it at a StringWriter, plays a round, and backs out to the lobby. It asserts on the Rank Grid and the request popup, then restores the console and checks that "Error" never appeared. There is no try/finally, so if Assert.Equal or Assert.False throws midway, SetOut(console) never runs. Later tests then write into a dead StringWriter and lose their output. The language test does the same thing without a finally. The menu and result tests do use try/finally, so the pattern already exists in two variants. I'll add a static helper on Play that takes an Action, does the redirect, runs the steps inside try/finally, and returns the captured string.

I'm going with a helper that takes an Action rather than an IDisposable scope. The asserts want a plain string, and a lambda reads cleanly around the steps. In this test the grid and request-popup assertions stay inside the lambda and the "Error" check moves after it. The language, menu and result tests switch over too, and the menu and result files can drop their System and System.IO usings. The behaviour worth pinning down is that Console.Out is restored even when a step throws.